MenuTests, RunTests and MissionTests each keep their own copy of the scene-builder field and the same helper that plays host commands and asserts each is accepted. Any fix to one copy has to be repeated in the others. Shared test scenes should get this behaviour once.

Today each of MenuTests, RunTests and MissionTests declares its own SceneBuilder m_Scene and an identical Do. It loops over the commands. For one starting with "wait " it parses the rest as an invariant-culture float and calls Scene.Run. Otherwise it asserts that Program.Command(m_Scene, command) returns the empty string. All three derive from TestScene, so the natural home is there: a protected m_Scene and a protected Do. TestScene needs using Host, probably because Program lives in that namespace.

I am keeping the shared helper to one job, sending commands to the host, and dropping the "wait " branch. Waiting then stays as explicit Scene.Run calls in the tests. I still need to check that no test passes "wait ..." strings, since those would now reach Program.Command and fail the assertion. Each subclass keeps assigning m_Scene in its own setup, and I delete the local field and helper from all three. A command the host rejects should still fail with the host's reply as the assertion's actual value. The existing suites passing unchanged is the main check.